FishBoxSystem carries some clutter that makes it harder to read than it needs to be: the rigidbody lookup uses the older type-based lookup with a cast, the pull-force calculation has a redundant vector cast, and the two random start-position helpers go through throwaway temporaries. I'd like it tidied into plainer, idiomatic Unity C# with exactly the same runtime behaviour, matching the cleanup going on in the other systems.

In the pull loop, each fish's Rigidbody2D is fetched with GetComponent(typeof(Rigidbody2D)) and an `as` cast. The generic GetComponent<Rigidbody2D>() gives the same result, including null when the component is missing, without the cast. The direction toward CrystalItemListTransform is a normalized Vector3 that gets an explicit (Vector2) cast before being stored in m_Force2. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast adds nothing. The normalization still happens on the full Vector3 before z is dropped, so the direction is unchanged. The distance scaling and the AddForce call stay as they are.

RandomBallStartPosition and RandomCrystalStartPosition each store Random.Range(0, Length) in a local and then index with it. I'd inline the index directly. The integer Random.Range excludes its upper bound, so the chosen index range is exactly what it was. These are purely readability edits, so I'm not touching any logic. A check should confirm that the fish still get the same spring-like pull, and that both helpers only ever return positions from their own arrays.